A message search with a date range does not reliably include messages sent exactly on the start or end date. Both FromDate and ToDate should be inclusive, so that a range like 2 to 3 January returns messages sent on both days. Users expect the day they name in a range to be covered.

In IndexingTests the search cases cover paging and storage scopes through SearchByQuery, but nothing checks how FromDate and ToDate bound the result. The fixture probably has a set of "quarterly" messages on nearby dates, m1 to m4, with m2 and m3 sent on 2 and 3 January 2024. If the query uses a strict comparison on either end, or treats ToDate as midnight and so drops the rest of the last day, a message sent on a bound goes missing. I need to check the query code and make both ends inclusive. For ToDate, that probably means comparing against the end of that day, not its midnight.

The test should search "quarterly" with FromDate 2024-01-02 and ToDate 2024-01-03. It should assert that exactly m2.eml and m3.eml come back. Comparing the ordered file names avoids depending on result order. The neighbours on either side must stay out, so the test proves each bound admits its own day and nothing past it.